The villager manager has accumulated throwaway temporaries and misleading local names that make it harder to read than it needs to be. The handler created in Register is called "task" even though it is a role handler. The second spawned villager is "men". A position is copied into a variable called "diff" that is not a difference. initVillager takes a GameObject named "villager". The same tidy-up is wanted across related gameplay scripts. Names should say what they hold, one-use temporaries should go, and behaviour must stay exactly the same.

In this manager several locals exist only to be passed along once. During setup the result of FindGameObjectsWithTag is stored in tmpArr and then iterated. Each villager component is fetched into a local and then handed to addVlliager. initVillager fetches the Villager component into villagerObject only to pass it to belongs.AddVillager. In the nearest-villager search, entity.transform.position is copied into a variable called diff, which suggests a subtraction that never happens, and two blank lines follow it. In Register the new VillagerRoleHandlerBase is named task, which misdescribes it. In the spawn coroutine the man's GameObject is named men.

None of this is a bug. The trouble is that readers are misled. "diff" makes you look for a vector difference. "task" makes you look for a task system. The GameObject parameter of initVillager is called "villager" while the Villager component type also exists. I'll inline the single-use temporaries and rename the rest: handler, man, villagerGO. I'm keeping behaviour identical, including the misspelled addVlliager and ManVilager. Renaming those would reach callers or serialized fields I'd need to check first, so they stay as they are for now.

For edge cases, inlining GetComponent<Villager>() changes nothing. A GameObject without the component still passes null, just as before, and evaluation order is unchanged. The distance call now takes entity.transform.position directly. It reads the same value at the same moment. The order of the two WaitForEndOfFrame yields and the two initVillager calls also stays put.

The sibling scripts get the same treatment: posOnScreen becomes clickRay, the loop index c becomes level, and a, b and delta become point, previousPoint and perpendicular. VectorDiffer becomes VectorsClose, because it returns true when the two vectors are within 3 on every axis. Its callers have to be updated with it. Any test should pin down that nothing observable moves. Villagers tagged at startup are still registered. A home still spawns a woman and a man attached to the house. The nearest-villager lookup returns the same villager for a fixed layout. Register still replaces an existing entry and returns the handler it stored.